The two checkboxes that toggle between combo-box input and text input are wired to their Click events, yet the handlers are named as if they handle CheckedChanged. That naming misleads anyone reading or maintaining the form. The handler names should match the event that actually fires them.

In the designer code, checkBox_Combo.Click is subscribed to checkBox_Combo_CheckedChanged, and checkBox_Text.Click is subscribed to checkBox_Text_CheckedChanged. Each handler sets its own box's Checked to true and clears the other, which makes the pair behave like radio buttons. Because they run on Click, setting Checked from code does not re-enter them. If they really were attached to CheckedChanged, each handler would set Checked on the other box and fire that box's handler, so the two could cascade. The names invite someone to "fix" the wiring toward CheckedChanged and cause exactly that. Renaming the handlers to match their event is the right fix. Changing the subscription to CheckedChanged is the wrong one.

I rename the two methods in the form's code file to checkBox_Combo_Click and checkBox_Text_Click. I update both designer subscriptions to match, since the code stops compiling if either side is missed. I'll search the project for any other reference to the old names, which still needs a look. Behaviour should stay the same. A check should confirm that clicking each box leaves exactly one checked and still enables comboBox1 when checkBox_Combo is clicked.